On Linux under Mono, opening a help document or following the donate web link does nothing useful, because the system viewer is never launched. Documents and web addresses should open in the desktop's default application on Linux, just as they already do on Windows.

DisplayDocument currently checks that the file exists and then hands the path straight to Process.Start. AboutDonate.OpenWeb does the same with its WebAddress. On Windows, Process.Start with a bare document path or URL shell-opens it. Mono on Linux cannot shell-open targets like that, so these calls fail there. I want one shared helper in modCommon that both callers use. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target as the argument. Otherwise it keeps the existing Process.Start(Target) call. Putting this in one place stops the platform check from being copied to every call site. Other places that call Process.Start on a document or link probably need the same switch, and I should search for them.

The target has to be wrapped in quotes, because paths with spaces would otherwise split into several arguments to xdg-open. A target that itself contains a quote would still break, but that seems unlikely for our own documents and addresses. The file-not-found message in DisplayDocument stays as it is. The helper actually launches an external process, so a unit test could at most check which branch runs. It cannot check that anything opens.

Separately, the start/stop list dialog needs to set lblTitle.Text to "Edit Start/Stop List" in list-select mode. The edit-dialog test should assert that text.